When token preprocessing is enabled, SubstituteTokens expands the input without the entry context and with an offline locale, not the context and locale the caller passed. Context- and locale-dependent tokens then expand wrongly. Preprocessing should honour the caller's context and locale.

Today, when preProcess is true, SubstituteTokens sets input to PreProcessInput(rawInput). Its doc comment says expansion runs with no entry context and inside its own LFOfflineLocale, created in a using block, whatever the caller supplied. So any token whose value depends on the entry or on locale formatting comes out differently in the preprocessing pass than in the main pass. I'll pass context and locale through to a PreProcessInput overload. I need to check whether such an overload exists and add it if not.

I keep the one-argument version instead of changing its signature, because other callers may still rely on the offline behaviour. Its comment loses the "whatever the caller gave SubstituteTokens" clause, since that clause is no longer true for this call site. The new overload must not dispose the caller's locale, unlike the using block. It also needs a defined behaviour when context is null. The existing note that replacedTokens positions index into the preprocessed input still holds. A test should show that a context- or locale-sensitive token expands with the caller's values when preProcess is true, and that output with preProcess false is unchanged.